The contact resolution code no longer builds against the updated contact lookup and caching APIs it depends on. The lookup options, the search page call, the cache's get-or-set helper and some Rx deferrals changed shape, so email lookups and phone number resolution (both the older and newer number resolution paths) fail to compile. Please bring this class in line with the current APIs. Email lookups should still search only the email field and return the first exact match, and number lookups should still be cached per number and profile. No user-visible behaviour change is intended.

Today the class builds a static `_emailLookupOptions` by calling the `LookupOptions` constructor with named arguments such as `isActivated`, `includeOnline`, `includePhonebookContacts`, `trimX` and `sq`. It then passes those options to `_contactService.GetSearchPage` with `searchPage: 1` and picks the first exact email match. The email lookup and every number lookup go through `_cache.GetOrSetValueAsync(key, factory)`. The two batch resolvers, `ResolveNumbersV18` and `ResolveNumbersV20`, wrap their work in `Observable.Defer` and let the compiler infer the type.

All of these call sites now fail to compile because the APIs they use have changed. The `LookupOptions` constructor takes differently named parameters: `IncludeExtensions`, `SearchAtBridgedServers`, `SearchPersonal`, the `Source*` flags, `MustHaveMobile`, `MustHaveEmail`, `SearchGroup` and `SearchBy`. `GetSearchPage` names its numeric argument `count`. The cache helper, once the other changes are in, also seems to need two more arguments, which looks like a flag followed by a cancellation token. The smallest fix is to update each call so it matches the current signatures and leave the logic as it is.

For the options, I keep the values in the same positional order and only change the names: `false` stays in the ninth slot and `SearchFields.Email` stays as the search field. I can't be sure each old meaning matches the new name in the same slot. The doc comment says phonebook contacts are left out, and that `false` now lands on `MustHaveMobile`. I need to read the new constructor to confirm this is still the intended filter, and fix the comment if it is not. For the cache I pass `true` and `CancellationToken.None`. None of these methods receives a token, so threading one through would change public signatures, which is beyond this fix. What the boolean means is unclear from the call sites, so I need to check its definition to make sure `true` keeps today's caching behaviour, including how null results are handled.

Renaming `searchPage: 1` to `count: 1` is more than a name change. If `count` limits how many results come back, the search returns at most one contact. The `Select` that looks for the first exact email match would then see only that one. If the backend ranks a partial match first, the lookup now finds nothing where before it might have found the match further down the first page. I want to confirm what `count` actually does before I settle on 1.

In the two resolvers I give `Defer` an explicit `IReadOnlyDictionary<string, Contact?>` type argument. Inference probably breaks because the empty-input branch and the zipped branch produce different observable types, or because overload resolution is now ambiguous. Stating the type fixes it without casting inside the lambda. Other callers of `GetOrSetValueAsync` and `LookupOptions` elsewhere in the project probably need the same treatment, and I need to check them.

Tests should pin down three things. An email lookup returns the exact match and caches it under the email/profile key, so a second lookup does not call the contact service again. The options passed to `GetSearchPage` have `SearchBy` set to email. Both resolvers return an empty dictionary for empty input and give each input number its own entry. A case where the first search result is not an exact email match would show whether `count: 1` changes the outcome.